Opening the hub's upgrade menu while the player has no item equipped breaks the menu. The upgrade stat panels should display normally in that state, and buying an upgrade such as Damage should still work. A player with an empty inventory slot should not lose upgrades.

The upgrade menu in StartScript reads PlayerScript.Invertory[PlayerScript.equipped] to show each stat's item bonus, in the "+N" CriticalText2, DamageText2, SpeedText2 and StunText2 labels. When nothing is equipped, equipped is -1, so the indexer goes out of range and the panel code throws before the Upgrade tap is handled. The smallest fix is to guard every one of those bonus checks with equipped>-1 and leave the rest of the panel logic alone. With nothing equipped, the bonus label simply is not turned on. I prefer this over forcing equipped to a valid index, because -1 has to keep meaning "no item".

The hover and material handling in the same class also needs a look. It frees materials that are not save2 and now matches any name containing "Item". The test should start from BeginScene with equipped set to -1 and enough money, load StartScene, tap Damage and then Upgrade. It should then assert that playerDamage reaches 22 and that Engine.errors stays empty, so an out-of-range error cannot slip through quietly.